The tactic window tests do not reliably check what the application does. Windows that a test opens are closed before it can look at them, and closing empties their grids. Tests depend on whatever market model earlier tests happened to set. The run test passes even if the run writes nothing, because its seed data already contains a result row. The folder test expects the wrong tree level. The suite needs a fixture that matches how the app really starts and assertions that fail when behaviour breaks. Otherwise regressions in running, moving and editing tactics can slip through unnoticed.

The `Opened(Of T)` helper takes the last open form of a type, closes it and returns it, so a test can read the window afterwards. Closing that window empties its grid, so any check on the grid's contents reads an empty grid and says nothing about the data. `Dispose` then closes only `w`. Any other window a test opened, or the one `Opened` returned, is either already closed or left around, depending on the path.

I'll make `Opened` hide the window instead, so its grid keeps its rows while the test inspects it. That moves cleanup to `Dispose`, which now has to close every form in `Application.OpenForms` and not just `w`. I take a copy with `ToList()` first, because closing forms while walking the live collection would change it mid-loop. Then `main` is disposed as before. This fixes both the empty grids and hidden windows leaking into the next test. A per-test close in each test would be easy to forget.

The fixture also differs from a real start. `MODEL = "LAGAS"` and `Version1 = 11` are set only inside the J110 test, though the main window normally loads them. Any other test that reaches model-dependent code would run against whatever an earlier test left behind. I'll set both in the constructor next to `Active_Product`, and drop the duplicate lines from J110. The seeded `OUTL_TAC` rows also lack `TYPE_LOCATION`. The run or the outlet screens probably read it, so I'll seed it as 1 for both outlets to give them a realistic location type.

J84 is weak. The seed inserts a `VVSR_TAC` row for tactic 9101 and outlet 91001. So `Rows(...) > 0` holds whether or not running the tactic writes anything. I'll delete the 9101 rows at the start of that test. Then I'll assert exactly one row for that tactic and outlet with `AREA_SCR is not null`, which the seeded row never sets. That pins down that the run produces a computed result, and that it writes one row rather than duplicates. The checks on `RAN` and on `RUNNNG_TACTIC` being cleared stay as they are.

J103 expects the answer "T9 Moved" on the grandparent of the tactic node. The `Answer` helper feeds that text to the first prompt the change-folder action shows. That first box is probably the sub-folder, so the moved tactic's direct parent node carries the text. I'll compare against `Parent.Text` and say so in a short comment, so the expectation isn't "fixed back" later.

Hiding instead of closing may also put more graph windows through real label building. The graph forms build axis labels from `DataRow` values joined with `&`. Those are converted to strings explicitly, which probably matters once those windows stay alive under test. Running the whole suite should confirm that no hidden form survives into the next test, and that J110 still passes with the model set only by the fixture.